On the platform announcement console, a selection can name a grid cell whose track the loaded simulation lacks, such as the Hengelo keypad entry 12. That cell stays a target and its button stays lit. Keypad read, stop and reset must not throw, and the button must not be illuminated.

The method that builds currentTargets parses the selection string two characters at a time into grid points (column and row minus one). It adds every point without checking whether Tracks holds anything at that cell, then calls RecheckButtonIllumination. A cell whose track is null has no indicator that can ever reach its target code. So it never drops out of currentTargets. Any later code that dereferences the track at each target probably fails or leaves the button lit.

I could guard each place that reads tracks for targets. Instead I prune null-track cells right after parsing with RemoveAll, before the illumination check. Then every consumer sees only real cells, and the field comment can say the list holds cells with a track. A test on Hengelo should select 12, set the destination, and run ReadKeyPad, CONTROL_STOP and CONTROL_RESET without exceptions. It should then assert that button 12 is not illuminated.